When no series row for a group, registry and task is flagged as the default series, NumberSeries ends up with ID 0, so later calls address a row that does not exist and numbering fails. It should fall back to any matching series row and still prefer the default one.

Right now Setup builds a query on GruppeID, RegisterID and OppgaveID and adds the condition ISNULL(StandardSerie,0) <> 0. If that returns a positive ID it uses it. Otherwise it does nothing, so ID stays 0 and PeekNext and the other calls address the row with ID 0. This breaks every registry whose only series row has no default flag. The fix is to keep the early return for the default row, then run the same base query without the StandardSerie filter and take its result, with 0 as the fallback. That way existing setups that flag a default row behave exactly as they do now.

If several non-default rows match, GetSQLDefault probably returns the first one, and which one that is is unspecified, because the query has no ORDER BY. I will accept that for now. If nothing matches at all, ID stays 0 as before. The summary comment and the inline comment need to describe the new fallback. A test should cover three cases: the default row wins over other matching rows, a lone non-default row is picked, and no match leaves ID at 0.